The ads graph never reacts to being enabled, disabled or destroyed. Its two graph-event nodes raise those events, but nothing in the ads manager is listening. As a result, whatever the graph is meant to do when it comes up does not happen. That includes showing the start interstitial, which should be picked by the session count stored from earlier runs, and asking for the main-menu interstitial on every second new session. The graph should respond to its own enable, disable and destroy events, so interstitials appear at the right moments and session-based pacing works.

Today `Awake` in `AdsManager` is empty. `OnDestroy` calls `OnDestroy()` on `logic_uScript_GraphEvents_uScript_GraphEvents_232` and `logic_uScript_GraphEvents_uScript_GraphEvents_254`, so the nodes do run their lifecycle. However, their `uScriptEnable`, `uScriptDisable` and `uScriptDestroy` events have no subscribers. Any graph logic hanging off those outputs is dead. That logic probably includes choosing the start interstitial from `data_sessions` and counting new sessions. The relay handlers for those outputs (`uScript_GraphEvents_uScriptEnable_232` and the rest) are what the graph needs to reach. I still need to check that all six exist with the `uScriptEventHandler` signature.

I'll attach all six handlers in `Awake`. I'm choosing `Awake` over `Start` or `OnEnable` because the graph-event node most likely raises `uScriptEnable` during the component's own enable step. That happens after `Awake` but before `Start`. Subscribing any later would miss the very first enable, and that first enable is exactly when the start interstitial has to be requested. Wiring in `Awake` also keeps the handlers in place for every later enable and disable cycle, so nothing needs re-subscribing.

In `OnDestroy` I'll keep the existing calls to the nodes' `OnDestroy()` first, so `uScriptDestroy` still reaches its handler. Only after that do I remove the six subscriptions. Removing with a freshly constructed delegate is fine, because delegate equality compares target and method. Both nodes 232 and 254 need the same treatment. Missing one would leave half the graph silent, which is easy to overlook.

Tests should pin down two outcomes. First, the stored session count picks the start interstitial: a stored count of 0 should show `cb_load`, and a count of 3 should show `cb_main`. Second, after the start interstitial has closed, the first new session asks for no interstitial and the second asks for `cb_main`. The test host has to supply what these runs need: interstitial availability through `ADS`, a stored session count through `SESSIONS`, the `MainMenuAdsOn` setting, and a button standing in for the play scene that sends `NewSession`.